When a classic (NetWeaver-based) CDP run finishes, the classic output step reports no results. The caller logs a result count of zero, and nothing is scored or written back to the geodatabase from the input table. The classic path should treat the NetWeaver results table the way a prioritization run treats its input. It should score that table, write the outputs, and hand back the same kind of results dictionary, so the log and the follow-up loop see real entries. Classic runs are currently no use for downstream work.

Today `BuildClassicOutputDataSetAsync` is synchronous despite its name. It builds a `CdpCache` selected item and reports progress up to "Done --- 100". Then it creates an empty `Dictionary<string, object>` as the response, forces a GC, sleeps for a second, and returns it. The caller logs `results.Count` and iterates over `results`. It always sees an empty dictionary, so none of the classic output gets scored or persisted. The cause is that the response is never filled. Nothing in this method ever scores the input table.

The prioritization path already goes through `BuildOutputDataSetAsync`. That method takes the same geodatabase, project, model file, input table, level, field mapping, spatial reference, provenance and workflow task arguments, plus `IsClassical` and a further boolean. I would rather reuse it than copy its logic into the classic method, because the NetWeaver results table is just another input table to score. I pass `false` for that further boolean. I should check what that parameter controls in `BuildOutputDataSetAsync` before I rely on it. The field-group, category and other-field names this method receives have no slot in that call, so they stay unused here for now.

Since `BuildOutputDataSetAsync` is asynchronous, the classic method has to become `async Task<Dictionary<string, object>>`. The one caller has to `await` it, with `ConfigureAwait(false)` to match the style nearby. Without that, `results` would be a task and `results.Count` would not compile. I should search for any other callers of the classic method, since they would break on the new signature. A test should run the classic path on a small input table and assert that the returned dictionary is non-empty and matches what the prioritization path produces for the same table.